PolicyLevel's backing fields for several sub-objects are declared by hand in this part of the class, next to their properties. They are PersonalInlandMarine, TaxAddress, AgentName, ThirdPartyData, StudentAwayData, PersonalUmbrella, OtherPolicy, TieringInformation, RenewalOffers, CommissionContribution, OtherInsurance and PilotHistory. Each field should be declared exactly once for the whole class, so the class builds cleanly and there is one place to read its serialization contract. Serialized policy data must still round-trip under the same member names, and the public properties must behave exactly as they do now.

In this part of the partial class PolicyLevel, each of these sub-objects has a Protected backing field declared directly above its public property. Each field carries a DataMember attribute with an explicit Name and EmitDefaultValue:=False. The fields are m_PersonalInlandMarine, m_TaxAddress, m_AgentName, m_ThirdPartyData, m_StudentAwayData, m_PersonalUmbrella, m_OtherPolicy, m_TieringInformation, m_RenewalOffers, m_CommissionContribution, m_OtherInsurance and m_PilotHistory. The properties hold the real behaviour. PersonalInlandMarine, ThirdPartyData and CommissionContribution create their object on first read. TaxAddress, AgentName, PersonalUmbrella, OtherPolicy, OtherInsurance and RenewalOffers stay Nothing until assigned.

Declaring the same field in two parts of a VB partial class is an error, and a field defined in one place and echoed in another invites drift. The class should own each of these fields exactly once. The same cleanup probably applies across the object model: Vehicle's m_DamageRemarks, the RiskGrade default, the obsolete duplicate DisplayNum on the vehicle class and Location's DisplayNum are all going as well. I take the other declaration of each PolicyLevel field to be the one that stays. I still need to open that other part and confirm that every name above is declared there.

The alternative is to keep these declarations and drop the other ones. I prefer to keep only the properties here and let the fields live with the rest of the class's field declarations. That leaves this file holding behaviour, meaning the lazy creation, the change-state resets and the comments about when a value can be Nothing. Storage then sits in one consistent spot. The property bodies stay as they are, so their getters and setters keep working against the same field names.

Serialization is the real risk. The deleted comment on m_PersonalInlandMarine states the rule: the DataMember Name fixes the serialized name, and changing it stops old data from being read back. For every field I drop here, the surviving declaration must carry the same DataMember Name and EmitDefaultValue:=False. It also needs to stay Protected so any subclasses that touch it still compile. If a surviving declaration lacks the DataMember attribute, that member silently stops serializing. That would likely show up only as data loss on the next save or load. The types also have to match. ThirdPartyData is ThirdParty.ThirdPartyData, TieringInformation is a single TieringInformation, and RenewalOffers is one RenewalOffer rather than a collection.

A few placements need care. m_TieringInformation sits just above the doc comment about the PolicyLevelTieringInfoLink column arrays, so that comment must stay with the arrays it describes. m_PilotHistory is directly followed by the m_AutoSymbolDescriptions and m_AutoSymbols declarations, which stay here untouched. I only remove the PilotHistory field.

For verification, the project should build with no duplicate-declaration errors and no unresolved m_ names. A test should serialize a PolicyLevel with each of these members populated, deserialize it, and check that every value comes back. A second test should take a payload written under the existing member names and confirm it still loads into the right properties. The tests should also pin down the lazy behaviour. A fresh PolicyLevel should return non-Nothing for PersonalInlandMarine, ThirdPartyData and CommissionContribution on first read, and return Nothing for TaxAddress, AgentName, OtherPolicy and OtherInsurance. This guards against a surviving field declaration that adds an initializer and changes that behaviour.